Many UI tests drive taps by calling Program.Command("tap <path>", Console.Out) directly, each wrapped in Assert.True. When a tap fails, that assertion reports only that a boolean was false, with no path and no reason, and the command's output goes to the console. Tapping should happen through one shared test helper that fails clearly and names the path, instead of this boilerplate repeated in every test class.

Right now QuizTests taps the correct option with Assert.True(Program.Command("tap UI Root/PreAnswerPanel/PreWarAnsPanel/Option" + (right + 1) + "/Invoke_ChoiceOption", Console.Out)), and taps the wrong option the same way. The same pattern shows up in GiftCountdownTests, DialogTests, TutorialDialogTests, AchievementTests, QinZiResultTests, VipPanelTests, PKConfigTests, LotteryTests, SuitTests and probably other files. A failed tap gives a bare "expected true" message. I'll route every tap through a helper on a shared TestSupport class, TestSupport.Tap(path). It builds the command, runs it and throws with the path in the message when the command returns false. Giving each class its own local helper would keep the copies scattered, and a shared one lets the failure message improve in one place later.

Call sites keep their paths and the Program.Wait calls that follow, so the timing stays the same. The Option index is still computed with + 1 from the Array.FindIndex result. The helper has to fail exactly when the old assert did, so a tap that does nothing can't pass quietly. Whether it should still echo the command output to Console.Out needs a look. A quick check is that a bad path makes the helper throw with that path named.